There is no test showing that a tablet polling the web server actually receives the commands the scrutineering side sends to the round it judges. The tablet should get a round's start and judge-move commands in order, once each, when it asks for its commands. A regression here would leave tablets out of step with the event.

The web server tests already check that requesting /GetData with a device name assigns that tablet to an ejudge entry, for example "tab1" on the Youth Latin judge A. Nothing covers the other direction, where ScrutinusCommunicationHandler queues commands for a round and the tablet collects them through /GetCommands. I want a fact that registers "tab2" via /GetData/2222 for the Adults Standard final. It then loads that round in a fresh ScrutinusContext, calls SendStart and MoveJudges(round, 2, 1), and reads the tablet's commands.

The test should pin the exact wire format: "START;" plus the round id, a newline, then "MOVE;2;1", in sending order. A second call must return an empty string, showing the queue is drained and nothing repeats. This needs the mobileControl.Helper namespace imported. I am assuming that code 2222 belongs to the final's judge, and that this judge maps to tab2. Both still need a check against the fixture data.